The crew backend's comments are full of tracker references such as HVR-30, HVR-33, HVR-37 and HVR-66. Anyone reading the code without access to that tracker gets nothing from them. Worse, some sentences only make sense if you already know what the ticket was about. "HVR-30 rereads it every so often" is one example. I want these comments to explain themselves in plain words. Where a reference stood for real behaviour, the comment should say what that behaviour is. The code's behaviour must not change. The same cleanup is being done in other files of the project.

The crew backend runs once per world. It keeps a crew as one shared save document, relays invites, sends "your crew changed" and "your crew is X now" requests, and refills a ship's crew when the ship is restored. Its comments are written in tracker shorthand: "HVR-37:" opens the class summary and most operation summaries, "(HVR-33)" and "(HVR-32)" appear as asides, and HVR-58, HVR-62 and HVR-66 head individual explanations. The code itself is fine. The problem is that the explanations lean on ticket numbers instead of words.

Most of these tags are only labels, and removing them loses nothing. "HVR-37: ask another player to join our crew" reads just as well as "Ask another player to join our crew." The same goes for the ship-crew note, which already says "that is the simulation", and for the note about ships storing the identity of the pilot they list. For these I drop the tag, capitalise the sentence that is left, and make sure it still parses. The class summary's "What lives outside that document ships do, they store…" needs the same care once "(HVR-33)" is gone.

A few tags carry meaning that would be lost if simply deleted. HVR-30 is the one that matters: the comments on SyncShip, Change and SaveQuietly rely on "HVR-30 rereads it" or "HVR-30 reconciles" to explain why losing one write is acceptable. The class summary already says that PlayerController re-asks on its own every so often, so I reuse that. SyncShip's comment will say PlayerController rereads the document, and SaveQuietly's will speak of the periodic refresh. In Change, the aside becomes "every member rereads the document", which says the same thing directly. The same-root note in SaveQuietly keeps its point, that a static copy has to write where the controllers read, without "(HVR-36)".

I considered keeping the IDs and adding a glossary that maps each one to its meaning. I rejected it: it keeps the tracker dependency and adds a second thing to keep in sync. Comments that state the behaviour outright stay true as long as the code does, and they age better than numbers.

The edge cases are readability. Once "HVR-62:" and "HVR-66:" are stripped, their sentences must still start cleanly. The Load summary's "(HVR-37, disbanded elsewhere)" should shrink to "(disbanded elsewhere)" so the parenthetical still says why the crew is gone. Nothing outside comments changes. Registrations, handlers and the ShipCrewRequest flow all stay exactly as they are. Other files are getting the same sweep: the job board catalog, the location data and the contract registry. A few strings there that show in the editor, such as headers and tooltips, probably deserve their own look rather than being changed blindly.

Since this is comment-only, there is no behaviour for a test to pin down. What I check is that the project still compiles, and that a search of this file finds no remaining HVR references. I also reread each rewritten comment against the code it describes. For example, I make sure SyncShip still writes the owner's record before sending the per-ship requests, as its comment says.